In the shred methods, the pass pattern fields have opaque names like r1 and r2 that say nothing about which step writes them. Rename them so each one plainly names its step. That makes the pass sequence readable and easier to check against the documented method.

This shred method keeps two single-byte arrays, r1 holding 0x00 and r2 holding 0xFF. Step 1 fills the buffer with r1, step 2 fills it with r2, and step 3 draws random bytes from rng. The summary comment already explains that step 1 writes zeros and step 2 writes ones, but the names do not carry that meaning. In the sibling method with seven steps it gets worse: the fields there are r1, r4, r5, r2 and r6, in that order, and Init draws three random bytes and derives two complements. Someone reading the switch has to map numbers back to fields by hand.

I am naming each field after the step that writes it, step1Pattern and step2Pattern, rather than after its contents. In the random method the contents change on every Init, so a name based on the value would be wrong. I am keeping the numbering even where steps 3 and 7 have no pattern. Comments that name the fields, such as the complement example in Init, have to change with them. Behaviour stays the same, so the existing tests for the written byte sequence per step should pass unchanged.